The play-through test classes each carry their own private copies of the same small helpers. There is a check that a scene path is shown, one that reads a label's text, one that brings the player to a level with the level-up window closed, and one that sets an item count. The copies have started to drift: names differ, and coins get a special-purpose setter. Several tests also close the NotEnough window by calling the GUI code directly rather than clicking its close button as a player would. The helpers should be shared once, and the window should be closed through the scene, so the tests exercise what players do.

Right now ShopTests defines its own Shown and Text, which look up a scene path and read activeInHierarchy or the UILabel text. It also defines Reach(level), which adds the experience missing to the level, runs ten frames, clicks GUID/LevelUp/Close and stamps today's date into Player.lastBonusDay. Finally it has SetCoins, which empties and refills the coin count. TownTests repeats Shown, Text and Reach almost word for word, but it has a general SetCount(item, count). HudTests names the label reader Label instead. FieldTests and TutorialTests each carry their own Shown. The copies only exist because each issue's test file was written on its own, and they now differ in small ways that make reading across files harder.

I am moving Shown, Text, Reach and SetCount into the Play static class as public members. The test files already go through it for NewGame and Restart. Each test file then gets `using static Play;` so the call sites stay as short as before. I prefer SetCount over SetCoins because it covers coins and every other item. The shop tests become SetCount(PlayerItems.coinName, n), and TownTests loses nothing. HudTests' Label calls become Text. Reach keeps the comment that explains why it sets lastBonusDay: a restart after it should open no bonus window. Entity stays local to ShopTests, Sprite to TownTests, and FieldTests keeps its own Level helper for now. Those are not duplicated the same way, or they differ in meaning, so folding them in is a separate question. I am also adding an Until(Func<bool>) helper to Play. It steps frames and sleeps in real time while waiting on a server, for tests that need it.

The other half of the work is GUID.instance.closeNAW(). Several tests call it in ShopTests, TownTests and EntityTests to dismiss the NotEnough window. The comment in ShopTests even says "as the window's close button does". That is exactly the problem: the test claims to behave like the button but bypasses it. If the button were unwired or bound to something else, these tests would still pass. I am replacing each call with `Commands.Run("click GUID/NotEnough/Close")`, the same way Reach already closes the level-up window. I could instead have kept closeNAW and checked the button's wiring elsewhere. But clicking the button is a single line, and it makes every path that reaches NotEnough prove the close button works.

One edge case needs a look first: whether GUID/NotEnough/Close is really the path of that button in the scene. The NotEnough buy button in TownTests is reached through Scene.PathOf on naw.buyButton rather than a literal path, which hints that path names there are not guaranteed. If the click fails, Commands.Run should probably report it, and the following asserts would catch a window left open. For example, ShopTests checks that bench counts are unchanged and that Control.enableControl is back on after closing. Those asserts now test the real button's effect on control, which is a stronger check than before.

Beyond the files I am touching directly, any other test class with the same helpers should get the using directive and drop its copies. Any remaining callers of SetCoins or Label would otherwise fail to compile. Since the helpers become public static members of Play, a class that still defines a private member with the same name would shadow the imported one. That is harmless, but it is worth clearing out so the duplication does not come back.

No new test is needed for the refactor itself. The existing shop, zone, repair, storehouse, mob-quest and rock tests should pass unchanged apart from the swapped calls. Passing shows the shared helpers behave like the old ones and that clicking the close button restores the same state as closeNAW did.